In the two BuildPageSubmenu overloads of the shared settings code, the local variable that holds the control whose children are scanned for user-rights participants has a cryptic abbreviated name, trg. Readers have to work out what it means. Please give it a clear, descriptive name in both overloads so the page-submenu building logic is easier to read and maintain. Behaviour must not change.

Both BuildPageSubmenu overloads start the same way. They declare a Control named trg. If multiPanePage has exactly one child control (the "one panel" case), they point it at that child; otherwise they treat multiPanePage itself as a MultiPanel and use it directly. They then loop over trg.Controls, collecting every ICfmUserRightsParticipant whose RightsDisplayOrder is not -1 into tmpList. The abbreviation trg says nothing on its own. Since the variable is just "the control we scan", I'll call it target, which matches its role.

This is a pure local rename, so nothing outside the two methods can depend on it. The work is the declaration, both assignments and the foreach in each overload. I considered pulling the duplicated one-panel/multi-panel selection into a shared helper, since the two overloads repeat it exactly. That would change structure, though, and I want this kept strictly cosmetic. I'll check that no other identifier in those method scopes is already called target, to avoid shadowing or a compile error. No new test is needed. The existing behaviour, including the Controls.Count == 1 branch and the -1 filter, stays exactly as it is, and a clean build confirms the rename is complete.